In ConvertHandler, the two fields that track conversion progress have misleading names. The one holding the total record count is called m_ConvertData, and the running count of converted records is m_ConvertCunt, which is a typo. The names should say plainly which is the total and which is the processed count, so the progress percentage code is easy to read and review. Behaviour must not change.

At present the constructor reads the total from DBEngine.ConvertDataCount(connection) into m_ConvertData and zeroes m_ConvertCunt. The count callback adds each reported count to m_ConvertCunt. It then computes the rate as m_ConvertCunt divided by m_ConvertData, and it falls back to 1.0 when the total is 0. Neither name says its role: "Data" does not read as a total, and "Cunt" is a misspelling of "Count". That makes the percentage expression easy to misread, for example as the divisor and dividend being swapped. I'm renaming them to m_ConvertTotal and m_ConvertCount, which mirror the comment about the total being read before conversion starts.

This is a pure rename. Both fields are private, so every use should be inside this class. I still need to search the file for any reference beyond the constructor and the callback, such as reflection or debug output using the old names. The zero-total fallback and the fact that the percent can exceed 100 are untouched. No test needs changing. An existing progress test, if there is one, should still see the same percentages, including 100 when the total is 0.